Rows in the browser grid cannot reliably be traced back to their Revit element, because the element column is dropped whenever the user has chosen which parameter columns to show. Every row should keep its element, without the user ever seeing that column.

Today the control builds the list of visible columns in one of two ways. It takes the selected parameter names that exist in the table, or, when none are selected, every table column that is not in the hidden set. That list goes to bidBrowser.Init. The column holding each row's element is not in the selected names. When a selection exists, that column is left out. The grid then probably has nothing to map a row back to its element, for selection, highlighting or tinting.

I want the column present in every case, so I add ElementsToDataTable.ElementColumnName to the visible list unconditionally. Once it is in the grid, it would show up as a column the user sees. To stop that, I hook DataGridView.ColumnAdded and AND the column's Visible flag with a test on its name. Only that one column is hidden, and other columns are not forced visible. I could instead hide the column after Init, but doing it in ColumnAdded also covers columns added again when the grid rebuilds. The sibling control has the same pattern and needs the same fix. A test should check that rows still resolve to their elements when a column selection is active, and that the element column is never displayed.